The warehouse report screen that opens the document behind the current row no longer builds. Its order-confirmation, return and return-from-sale branches create their forms by names qualified with the WarehouseUI namespace, which probably holds no such forms; they live elsewhere. The wanted outcome is that the screen compiles again and that opening a row's order confirmation, return to the supplier or return from sale (including the rial-return case) shows the matching form for that row's record, with the return type it was opened with.

In the switch on HeaderReportTypeOderOrOrderConfirmation, three branches build their dialogs with the WarehouseUI prefix: FrmProductOrderConfirmation takes the row's TbProductOrderConfirmation, FrmProductReturn takes a ProductReturnType (Sale, or FactorBuy in the rial case) plus TbProductValueReturn, and FrmReturnFromSale takes FactorBuy plus TbProductValueReturnFromSale. The forms with these names are declared in AccountingSystemUI, so the prefixed names probably do not resolve and the file fails to build.

I drop the WarehouseUI prefix and let the plain names resolve. That only works if this file imports AccountingSystemUI, which I still need to confirm, and if no other imported namespace declares the same names; otherwise the result is an ambiguity error and I would qualify with AccountingSystemUI instead. Resolving the name is not enough on its own. The AccountingSystemUI classes also need constructors with exactly these argument lists: FrmProductOrderConfirmation taking a tblProductOrderConfirmation, FrmProductReturn taking a ProductReturnType and a tblProductValueReturn, and a second FrmReturnFromSale overload taking a ProductReturnType before the tblProductValueReturnFromSale. Its existing one-argument constructor stays for other callers.

The branching itself stays as it is. In ProductValueReturnRial, a non-null TbProductValueReturn still opens FrmProductReturn, and otherwise FrmReturnFromSale is opened with the row's TbProductValueReturnFromSale. If that record is also null, the form still receives null, and nothing here guards against that. A check should first pin down that the project builds. It should then confirm that each of the three cases constructs its form with the row's record and the stated ProductReturnType.